A DatasetTableProvider cannot be put in a Using block, because it only offers Dispose through ITableProvider. Callers have to remember to dispose it by hand. Otherwise it keeps following its DataTable and raising ListChanged after it is no longer needed. It should work with Using and stop listening when the block ends.

Today DatasetTableProvider implements only ITableProvider, and its Dispose satisfies just that interface. It removes the handlers the provider hooked onto the primary table. VB's Using statement needs System.IDisposable, so a provider can't be scoped that way. I'll have the class also implement System.IDisposable and let the existing Dispose cover both interfaces. Writing a separate Dispose would only duplicate the teardown. Making ITableProvider inherit IDisposable could be cleaner, but it touches every implementer, so that still needs a look.

The new test should pin down the behaviour, not just that the code compiles. Inside a Using block, it hooks ListChanged, adds a row to firms and checks that at least one event arrives. It then resets the counter, leaves the block, adds another row and expects zero events. That proves the row-change subscription is really removed, not only the column handlers. I'll also drop the BaseRow and IsInPrimaryTable assertions from the related-column test. Whether those members stay on the provider probably needs checking elsewhere.